Looking up a single today entry or diary entry by its id does not work. GetTodayItem and GetDiaryItem ignore the id they are given. They throw when the list is empty, and otherwise they never return a match. Callers need to get the entry whose ID matches, or a null result when there is no single match.

Right now GetTodayItem selects every element of TodayList with no filter and copies them into an ObservableCollection. It then reads results[0] unconditionally, so an empty list throws. After that it clears the collection and tests results.Count == 1, which can never be true after the Clear. So the early return of item2 never happens, and control always falls through to whatever follows the if, which I should check. GetDiaryItem has the same shape over DiaryList and results1.

I'll add a where clause on item.ID == id so the id is actually used. I'll pick the element only when the filtered collection holds exactly one item, otherwise null. Then I'll test item2 != null instead of the count, because the collection is already cleared by then. I'm keeping the existing collection-and-clear structure rather than switching to SingleOrDefault, because SingleOrDefault throws on duplicates while this returns null.

Tests should cover four cases for both methods: a matching id returns that item, a missing id and an empty list don't throw, and duplicate ids yield no match.